Exporting the customers grid to PDF sometimes gives a file with junk bytes after the end of the document. Posting no rows makes the page throw instead of just rendering. The download should contain exactly the finished PDF, and an empty export should fail quietly.

The export handler reads the posted grid XML into a DataSet with ds.ReadXml(xtr) and no read mode. It then goes straight to the first table. When no records are submitted the DataSet has no tables, so indexing Tables[0] throws. I add a Tables.Count == 0 early return right after the read. I also pass XmlReadMode.InferSchema so the table shape is always built from the posted data. That way the layout does not depend on whatever the default mode decides. Since the column count comes from that first table, inferring it from the data is what I want.

The second problem is in the write. msReport.GetBuffer() returns the whole internal buffer, including unused capacity past the stream's length. The response therefore carries trailing bytes after the PDF. I could keep GetBuffer and write only up to msReport.Length. ToArray() gives an exact-length copy and is clearer, so I take it.

The same two patterns probably exist in the other grid-export pages and need the same treatment. A test should check that the response length equals the PDF stream length, and that an empty submission returns without an exception.